When the history is checked, the backup for the first entry is only looked for under the RSWClean folder. Backups that the undo reads from RSWhlxml are never found. The check should look in the same folder the undo uses, so those entries are handled correctly.

Right now, when History.xml exists and the first entry has a non-empty XMLFile, I build the path as HistoryPfad/RSWClean/XMLFile and test whether it exists. The folder is hard-coded. The undo side probably picks the folder from the file name's prefix: names starting with "CL_" live under RSWClean and everything else under RSWhlxml. So for a non-"CL_" entry this check looks in the wrong place and reports the file as missing. That likely drives whatever removal or signalling happens in the File.Exists branch, which still needs a look.

I'll choose the subfolder by the same rule, upper-casing the name so "cl_" also matches. I should confirm that the undo code really uses exactly this prefix rule, and consider sharing it so the two can't drift apart. A test should cover a "CL_" name, a lower-case "cl_" name and a plain name, each with its file present only in the expected folder.